The dealer account update test in DealerAccountWindowsTests logs in as the customer and builds a two-lot EURUSD market buy for account 1001 by hand. The margin tests already do the same sign-in and order-building. Having two copies means a change to the customer login, calendar setup or order fields has to be made twice. The test should reuse the margin tests' session and order setup so both stay in step.

Right now the dealer test builds its own CBridgeTrader on a new CFXCalendar and never disposes the calendar. It logs in as "customer", fills in a COrderOpenSpot, executes it through COrdersIndependent, and calls Logout in its Finally block. AccountMarginTests.SignedIn already does the login inside a Using block for the calendar, but it is Private. ClosingAPositionFreesTheProductsBookedMargin also builds the same order inline. I'll make SignedIn Friend and move the order building into a Friend Shared MarketBuy(bt, lots) that returns the executed IOrders. Returning the orders lets callers read ExecutionResult.TransactionNumber, and the margin test can keep using its orders. Passing lots as an argument keeps the helper flexible without changing what either caller does today.

In the dealer test, the body runs inside SignedIn, and the dealer-side handler removal stays in the outer Finally. I'm assuming SignedIn logs out in its own Finally; I should check that before dropping the explicit Logout call. Behaviour must stay the same. The dealer test should still assert that an Update event reports the new transaction number. The margin test should still see its booked margin freed on close.